In a one-column grid (portrait screen) or with a single level cube, coming back from a level to the level selection breaks. The stagger computation divides by zero, so the cubes do not grow back properly. The grid should reappear correctly for any layout, including a single column and a single cube.

Two coroutines in LevelSelection compute a stagger offset as L divided by a count minus one. The first uses levelCubes.Count - 1, which is zero when there is only one cube. The second, the ripple after "FromLevel", uses currentCols - 1, which is zero in a one-column portrait layout. Float division by zero gives infinity, so the start times become infinite or NaN and the cubes never finish growing before ratio reaches 1.

Clamping the divisor with Mathf.Max(1, ...) is enough for the single-cube case, where the cube just starts at once. For the ripple, clamping alone is not enough. The delay grows with grid distance from the level just left, and in a tall single column that distance runs along the rows. So I base the stagger on the longer side, max(currentCols, ceil(Count / currentCols)), still clamped to at least 1, so every cube has grown before ratio hits 1. I should check that the distance measure really stays within that longer side.

A test should use a 480×1280 screen: enter a level, go back to levels, then click another cube and confirm it loads.